The floaty text factory's lifetime parameter is being renamed, and the delivery UI's hurry-confirm tooltip has to keep passing its 2.5-second lifetime under the new name. Otherwise it stops compiling, or the "tap to confirm" hint no longer disappears when the confirm window closes.

When the hurry button is tapped once, the code sets hurryConfirm to true and asks _floatyTextFactory.Create for a "TOOLTIP_TAP_CONFIRM" text placed half a unit above _hurryButton. It passes a local lifetime of 2.5f as a named argument, duration. The comment says the confirm window ends after the same 2.5 s that the tooltip lasts, so the tooltip's lifetime and the confirm window must stay tied to the same value. The factory's Create is probably changing that parameter name to deathTimer, and a named argument under the old name would no longer bind.

The fix is to pass lifetime under the new name and leave the value, the position and the coroutine that resets the flag alone. Switching to a positional argument would also compile, but it is fragile if Create has other optional parameters, so I keep it named. Every other caller of Create that uses the old name needs the same rename, and the factory's own signature still needs a look. A test should check that the tooltip is destroyed after the lifetime passed to it, matching the end of the confirm window.